When a file the prompt knows as FileType 2 goes through, its command line is recorded as "Whitelisted", while the other outcomes and the tests use action words such as "Block". The log and history should record "Allow" so that all the outcomes use the same action vocabulary. Separately, the SimpleMiniPrompt form still subscribes to a custom paint handler it should no longer rely on.

Right now, the FileType 2 branch calls CurrentData.UpdateCommandLine with the literal "Whitelisted" as the action. Everything else that reads the action, like the new dialog tests that assert "Block" on newProcess.Action, expects short verbs. So the whitelisted case stands out as the odd one. Changing the string to "Allow" keeps the branch, the arguments and the DalrilinLLMResult pass-through the same. Only the recorded label changes. Anything that filters or displays history by the old "Whitelisted" text still needs a look, because older entries will keep that word. Resource strings or filters may need "Allow" added.

In SimpleMiniPrompt's InitializeComponent, I am removing the subscription of SimpleMiniPrompt_Paint to the Paint event. The handler method itself probably goes away too, or else it is left unused. I keep the MouseEnter, MouseLeave, Load and FormClosing wiring as it is. A test should pin down that allowing a FileType 2 item records "Allow". It should also check that the prompt still shows and closes cleanly without the paint hook.